In the job parameter setup screen, jobs added and confirmed with OK do not come back properly when the screen is opened again. After adding jobs 1 to 3 and pressing OK, closing and reopening the screen should show those three jobs' columns, and pressing OK there should keep all three jobs in use. Today the reopened screen is built against a stale comparison baseline, so what it shows and keeps does not match what the user saved. The wanted outcome is that a reopened screen shows and keeps exactly the saved jobs, with change highlighting still correct.

On first load the form builds its working copy, hides the spare axis-model columns (index 3 up to the end), and then calls jobDisp(wkJobPara) to fill the spread. Much later, inside a block guarded by iDispType = DispType.LoadForm, it copies the project's JobParaPrev into the form's own JobParaPrev. That covers all 99 jobs (0 to 98), each with its header fields and 30 steps of channel and batch size. The same block then walks wkJobUse and recolours the spread for jobs in use. So the form's baseline is filled only after the screen has already been drawn from wkJobPara.

The comment says JobParaPrev is the baseline for bold highlighting. Anything that reads it during jobDisp, or in the code between jobDisp and that LoadForm block, therefore sees a freshly initialised, empty baseline on a reopened screen. It does not see the project's saved one. On the very first open of a new project that hardly matters, because both are empty. After jobs have been saved, though, the drawn screen and the baseline disagree. That fits the reported symptom: reopened jobs do not show as they should, and OK from that state does not keep them. I still want to check exactly which comparison in jobDisp or the later code goes wrong, but the ordering is clearly the cause.

The fix I want is to fill the baseline before anything draws with it. I will move the whole copy loop, with its Init() call and comment, into the earlier first-load block that ends just before jobDisp(wkJobPara). That block is probably guarded by the same first-load condition, and I should confirm this. The baseline must stay loaded only on first load: CallUpdate has to keep the current in-form baseline, or every refresh would reset the highlighting. I could instead move the jobDisp call below the late block, or redraw after loading the baseline. Both would reorder more of the load path, or draw twice, and I do not know what else depends on jobDisp having run by then. Moving the copy is the smallest change and keeps the existing order of everything else.

The wkJobUse recolouring loop stays in the late LoadForm block, unchanged, because it only paints cells for jobs in use. The If iDispType = DispType.LoadForm guard stays around it, so that block simply loses its first half. Nothing else in the copy changes: the same fields, the same 99 jobs, and the same 30 steps each.

For edge cases, CallUpdate must leave the baseline untouched. If the earlier block turns out not to be first-load only, the move would break that, so checking its condition is the main risk. A project whose JobParaPrev is still all default should behave as before. Jobs beyond the first few, up to index 98, must copy the same way. Steps beyond the ones in use are copied too, and stay harmless.

The test should reflect how a user works. On a new project, open job setup, add jobs 1 to 3 through the add/delete dialog, press OK and close. Then reopen and assert that the spread columns for those jobs (3, 5 and 7) are visible. Press OK again and assert that the first three entries of JobUse are all 1. A further check that an untouched reopened job is not shown bold would pin the highlighting baseline directly.